Enemies decide whether they can see the player by checking the wrong side of themselves. A wall between an enemy and the player does not hide the player, while something behind the enemy can. The "YOU LOST. TIME TO REPEAT!" HUD text also builds up instead of showing once. Sight should respect walls, and the loss text should appear exactly once after the timer.

In `Enemy_AI`, the line-of-sight check casts `Physics.RaycastAll` from the enemy along `transform.position - target.transform.position`, which points away from the target. Walls behind the enemy count as blockers and walls in front of it are ignored. I'll flip the direction to target minus position and keep the length at the distance. With the direction fixed, the ray reaches the player's own box collider before its centre, and that hit would count as a blocker. So the scene builder needs to create the player as a trigger, which probably works here the way Unity's Ignore Raycast layer does. That is worth checking against how the test host's raycasts treat triggers. In `GUI_Game`, `endOfLevelString +=` keeps appending the loss message every time `lostLevel` is handled. Plain assignment fixes that.

The existing tests hide both bugs. `Assert.Contains` passes however many times the message repeats, so I'll tighten it to a full match of "Time: ", a number, then a single loss message. That assumes the HUD draws the time and then `endOfLevelString` into `drawn[0]`. The group-following test's current layout probably only worked under the reversed ray. I'll move Enemy0 and the player so the player is outside the pen. Enemy0 should see the player through the opening, and a wall should hide the player from Enemy1. Node0 stays the node nearest the player, so the Node4 diagonal heading check still makes sense.